Direct data polling has two faults. For a channel that has an associated tacho channel, the tacho availability is missing whenever that tacho channel is not itself marked as used, so the tacho side of the request is probably built without it. Separately, after each request the driver remembers the rounded-up end of the window rather than the end of the data the device actually reported. The next window can then start later than where the data ended, so samples in between are lost. Both should be fixed so that every poll picks up exactly where the device's data left off.

Today the availability query returned by GetDirectDataAvailability, which is asked for both channelIds and tachoChannelIds, is filtered down to entries whose ChannelId is in channelsToUse. The query is lazy and is enumerated again by the SingleOrDefault lookup further down, which is probably where a channel's tacho entry is found via the id from _tachoDataParser.TryGetTachoChannelId. Because the filter only keeps used channels, a tacho channel that is not itself in use is dropped, and that lookup comes back empty. I will widen the filter to keep entries whose id is in channelsToUse or in tachoChannelIds. The foreach, however, must still only visit used channels, otherwise tacho channels would be processed as if they were ordinary channels. So I narrow the loop with its own channelsToUse filter instead of splitting the query into two separate device calls. The query stays lazy and may still hit the device more than once per cycle. I reword the explanatory comment to match.

The second fault is in the bookkeeping. toTime comes from the availability's To.Time and is then passed through CeilDateTimeTo1S to create a deliberate overlap with the next batch. That rounded value is what gets written to _lastReceivedData. Since the next request starts no earlier than that stored value, the overlap is cancelled and anything between the true end and the next whole second is skipped. I will capture the unrounded value in availableToTime before rounding and store that instead. The request itself still uses the rounded end. The field's doc comment needs updating too.

A test should pin down three things. First, with a used channel whose tacho channel is unused, the tacho availability must still be found. Second, unused tacho channels must never be iterated as their own channels. Third, with a To.Time that has a fractional second, the stored last-received time must equal that exact value, not the ceiling.